When several requests log errors at the same moment through Log.GravarMensagem, entries can go missing, because every call on any thread shares one connection. Errors logged concurrently should all be recorded, so that no failure disappears from logsistema under load.

Today the Log class keeps a single static PgSqlConnection. The overload that takes a connection string replaces it and then calls the shorter overload, which probably uses that shared field. When two requests log at once, one thread can swap or use the connection while another is opening, writing or closing it. Some inserts then fail or are lost. I want to keep the existing overloads and their "last connection string wins" behaviour, but only within one thread. Marking the field ThreadStatic does that with the smallest change. I also need to update the comment so it says the connection is per thread and not global. A lock would also serialize the calls, but it would make logging a bottleneck and would still let one caller's connection string win for everyone else.

Because the field is ThreadStatic, a thread that calls the shorter overload without first calling the connection-string overload sees no connection. I still need to check how that overload handles a null connection. In the existing test, I run eight iterations of one Parallel.For against a distinct rotina name. Then I assert that exactly 8 rows were written for it, which pins down that no concurrent log entry is dropped.